The order status detail page does not behave like the other screens. It shows no title. The bottom toolbar does not mark this page as the active one. The order and turn buttons appear whatever the app configuration says. The attached pictures and electronic formulas of an order also need a proper item layout. Each item should be a rounded, tappable card: file entries show the file name and open it, and formula entries read "Fórmula #" plus the number and open the formula. The page should match the rest of the app, and the menu should respect configuration.

Today the page constructor only calls InitializeComponent, which builds the controls in code, among them the labels for comments and the ToolbarButton held in mnuMainMenu. Nothing sets the page Title. Nothing tells the toolbar which icon is active. Nothing reacts to configuration when the page appears. The page also imports AppMedicamentos.ServiceContracts.Enum. The enums I need here, EnumPages and EnumKeyConfigApp, are probably in AppMedicamentos.Soporte.Framework.Enumerators, so I switch the using. I still need to check that nothing else in the file relied on the old namespace.

For the title and toolbar I keep a MainViewModel reference from MainViewModel.GetInstance() in a field. In the constructor, after InitializeComponent so mnuMainMenu exists, I call SelectIconActive(EnumPages.OrderStatusDetail) and take Title from mainViewModel.OrderStatusDetail.Title. That assumes the OrderStatusDetail view model is set before navigation happens. It probably is, but if it can be null the constructor will throw, so that is worth confirming.

Menu visibility goes in OnAppearing rather than the constructor, so returning to the page re-applies configuration. IsOrderVisible is true only when the MenuOrder parameter equals "1". The turn button depends on ParamActiveTemporal. When that is "1" I read MenuTurn from the local parameters. Otherwise I await GetValueByKeyFromApi for the current value. That await forces OnAppearing to be async void, which is acceptable for a lifecycle override but means exceptions from the API call are not observed by a caller. Each value is compared with Equals on the returned string, so a missing key returning null would throw. I need to check what GetValueByKey and GetValueByKeyFromApi return for an unknown key before relying on that.

The item layouts live as nested private classes, PicturesTemplate and ElectronicFormulasTemplate. Each has a root back-reference to the page and a LoadDataTemplate method that returns a ViewCell. The pictures cell binds the frame tap and a "Ver" context MenuItem to WatchFileCommand with the item itself as parameter, and shows FileName. The formulas cell binds its tap to WatchElectronicFormulaCommand and builds formatted text from a fixed "Fórmula #" span plus a one-way binding to Number. I probably still need the list creation in InitializeComponent to build DataTemplates from these classes with root set to this; otherwise root is null when LoadDataTemplate runs.

Both cells share a static CreateItemFrame: a light grey background, CornerRadius 20, a shadow and margin 5, so the cards stay identical. Text color comes from GetBlueDarkColor. It looks in the page Resources first and falls back to Application.Current.Resources for "BlueDarkColor", because a page built in code may not define that key itself. If neither dictionary has it, the indexer throws. I accept that, since the app-level key is expected to exist.

A test should pin down a few things. A MenuOrder value of "1" shows the order button and any other value hides it. With ParamActiveTemporal "1", no API call is made for MenuTurn. With any other value, the API result decides turn visibility. The title equals the view model's title. Tapping a picture or formula card passes the bound item to the right command. The context action on pictures should do the same.